Every method in the main form's code file carries a NoInlining attribute, and so do its related classes. That covers event handlers, small helpers, the Dispose override and even trivial property getters in other files. None of them has a documented reason for it. The attribute clutters the code, pulls in an extra namespace import, and stops the JIT from inlining tiny wrappers such as LogMessage or OnRefreshClick. We want these attributes and the now-unused imports gone, so the code reads like ordinary C#. Runtime behaviour of the form and the recorder must stay exactly as it is.

Right now nearly every member of this partial form class, from UpdateResultView and ReadFileBytes down to empty handlers like OnBackupClick and the Dispose override, is decorated with MethodImpl(MethodImplOptions.NoInlining). Those are the only things this file uses from System.Runtime.CompilerServices. The same pattern runs through the recorder class in HIDTouchDevice, where even auto-property accessors and expression-bodied getters carry it. It also shows up in the FirmwareUpgrader partial and in another part of the form that spells the attribute out fully qualified.

I find no reason in the code for any of it. Nothing here uses stack-walking APIs such as Assembly.GetCallingAssembly or StackTrace. That pattern is the usual case where NoInlining matters. I'd still grep the whole project for those, and for MethodBase.GetCurrentMethod, before I commit. The comments on these methods talk about UI threading, log export and blink timing, never about call-stack identity. So the attribute looks like blanket noise. It costs readability and blocks inlining of one-line forwarders like RunPollingLoopAsync → WaitForHeaderAsync and the trivial getters.

I could keep the attribute on a chosen few methods, but I have no rule for picking which ones. Removing it everywhere is the honest move. The alternative is to leave it and add comments justifying it, but I can't write a justification that is true. Removing an attribute doesn't change what any method body does, so I'm not touching bodies, signatures or visibility. The public ShowExceptionWarning and the protected Dispose override stay public and protected, and WndProc stays an override.

Once the attribute is gone, the using System.Runtime.CompilerServices directive in this file has nothing left to resolve, so it goes too. Otherwise the analyzer flags it as unnecessary. The same holds in the recorder file and in the FirmwareUpgrader partial. The fully qualified form in the other form part needs no import change. Edge cases are small. In the recorder, Recording has a private setter, and the attribute sits on both accessors. I need to drop both and keep the private set intact. The single-line GetString expression member must keep its interpolated string exactly as it is. Any remaining files with the pattern should get the same sweep so the project is consistent. A final search for "NoInlining" should come back empty unless something turns out to justify it.

On behaviour, inlining is invisible to callers except through stack traces. Exception traces from inlined frames may lose a frame, and some log output may look slightly different. Logged messages come from LogMessage and LogEventMessage through Startup.LogInfo, and their text doesn't depend on the caller's frame, so nothing should change there.

For tests, the form logic itself needs pinning. Tests should show that NGDataRecorder still throws InvalidOperationException when Record is called while stopped, that Start while already recording stays a no-op, and that Stop without Start does nothing. Recorded lines should keep the GetString format, with INDEX one-based. On the form side, a smoke run should confirm the start/stop toggle and the record toggle still flip state. AppendLog from a worker thread should still marshal onto the UI thread. Dispose should still release components. A build check with warnings as errors does not by itself confirm that no unused using survives.